Typing a time into the start, end or duration boxes on the main window does not reliably select what was typed. While a value is half entered, the box's key handlers see text that is not yet a time, and the box can be rewritten under the typing. The result is that Tab or Enter does not apply the typed value. Typing a full time and then pressing Tab or Enter should select exactly that time. An invalid entry should fall back to the last valid time, and an out-of-range value should be clamped.

At the moment `TimeUpDownControl.Text` simply passes through to the inner `TextBox`. A KeyPress handler on the box runs before the key reaches the text. So whoever reads `Text` at that point gets something like "00:0", which `StringToMsecs` cannot parse. Whoever writes `Text` from such a handler replaces the text the user is still typing into. I could guard every caller in the main form, but the problem belongs to this control, so I fix it here. The getter tries `StringToMsecs` on the box's text and returns `LastAcceptedValue` when that fails. For the setter, I make the box a small `TextBox` subclass that raises a flag around `OnKeyPress`. While that flag is up, writes to this control's own `Text` are ignored. Writes to the other boxes still go through, because the flag belongs to each box separately. Writes from Validating also still go through, so reformatting and fallback on leaving the box keep working.

A test has to simulate real typing: raise KeyPress for each character before inserting it, and treat Tab as Validating. It then checks several things. Start and end typed with Tab and Enter land in the wave viewer. A duration of "1.5" moves the end and is shown as "00:00:01.500". Typing "x" into end reverts it to the previous valid time. A huge value clamps the end to `MSecsLength - 1`.